The yoga rules refer to houses, planets and signs under several naming styles at once. One file uses Sanskrit house names such as Lagna, Tritya, Navama and Dwadasha, and Sanskrit sign names such as Vrisha and Mithuna. Others use HS2, H7 or FOURTH, and planets appear as MOON or SUN. This makes the rules hard to read and check against their condition text. I want one convention everywhere: English ordinals for houses, English zodiac names for signs, and PascalCase for planets and sign motion. Every yoga must keep producing exactly the same results as it does now.

In this file every rule compares against enum members that read differently from the condition strings beside them. Karna2 and Karna3 test House.Tritya while the text says "3rd house". Gouri checks Sign.Vrisha or Sign.Karaka against "Taurus/Cancer". Kalanidhi switches over Vrisha, Tula, Mithuna and Kanya for what are Taurus, Libra, Gemini and Virgo. The planets are upper-case (PlanetEnu.MOON, JUPITER, KETU), and Sadhu-style checks use SignMotion.MOVEABLE. The other yoga files use their own schemes again: HS5, H12, FOURTH, GEMINI. A reader has to translate each name before they can tell whether a rule matches its description.

The fix is to give the shared enums one English naming scheme and move every reference over to it. Lagna becomes First, Dwitya becomes Second, and so on through Dwadasha as Twelfth. Signs take their English zodiac names, and planets and SignMotion values become PascalCase. Another option is to add the new names as aliases beside the old ones. I don't want that, because it keeps two spellings alive for the same value and brings back the ambiguity I'm trying to remove. A clean rename lets the compiler find every stale reference for me. This file also leans on Sanskrit names whose meaning isn't obvious, like Sasra, Karaka and Sapta. I map each one by what the surrounding condition text says it means: Sasra is the 6th, Karaka is Cancer, and Sapta is the 7th.

The part that must not move is the underlying ordering. Several rules iterate with PlanetEnu.Sun through PlanetEnu.Ketu, or Sun through Moon, and the Rahu/Ketu arc check depends on which planets that second range covers. One rule casts House to an integer and tests a 4..7 window. So the renamed members have to keep the same values and order they have today, or these loops and casts would silently change meaning. I won't touch any rule's logic, including the ones whose comments point out oddities. Examples are the Sun's sign being used for the moveable-sign test, and Kalanidhi reading the 5th house's sign even when Jupiter is in the 2nd. This is purely a naming change.

Some comments still spell planets in upper case, such as "SUN to KETU". They describe the same members, so they are harmless. I'll leave their wording unless it becomes misleading.

The rename ripples outward. Every other yoga file referencing House, Sign, PlanetEnu or SignMotion has to switch to the new names in the same change, or the build breaks. That includes the files using HoroCalc.House.HS10, House.H7 and HoroCalc.Sign.GEMINI. In one file the static import of Basics probably gets dropped and the calls qualified with Basics explicitly, so member names are resolved unambiguously. The enum definitions themselves, and anything serialising enum names as strings, still need a look. A persisted name would no longer round-trip after the rename.

For tests, the main thing to pin down is that results are unchanged. For a handful of fixed charts, each yoga's Found value and Identifier should be the same before and after. Gouri and Kalanidhi need charts that land exactly on the listed signs, and a chart just outside them. The Sun-to-Ketu and Sun-to-Moon loops and the 4..7 house window need charts that probe their boundaries, so a reordering of enum values would show up. A small test should also assert the integer values of House.First through House.Twelfth, and the order of the PlanetEnu members.